Three test classes each carry their own private helper for capturing what the game writes to the console, and the copies disagree. One also captures standard error, the others only standard output. Tests should capture the game's log one shared, consistent way, so warnings written to error aren't silently missed.

In PresentsTutorialsTests, a private Logged(Action) swaps Console.Out for a StringWriter, runs the action and restores the writer in a finally block. DebugAnalyticsToolsTests has RunLogged(game, commands), which does the same but only wraps game.Run. SaveSettingsLocalisationTests has Log(Action), which redirects both Console.Out and Console.Error into the same writer. So what a test "sees" in the log depends on which file it lives in. That is fragile: anything the game sends to standard error would appear in one suite's assertions and be invisible in another's.

I'll keep the most complete variant, the one that captures both streams into one writer and restores both in finally. I'll make it a public static Logged(Action) on GameSession, since every caller already uses that class. An Action parameter covers the RunLogged callers through a lambda around game.Run. Then I delete the three private copies and point each call site at GameSession.Logged. Adding error capture to the presents and analytics tests only widens what Assert.Contains can match, so their existing assertions should still hold. I still need to confirm that none of them asserts that something is absent from the log.